StartMenu2 has two small readability problems. First, the preview index starts as a bare -1 that means "no preview button", even though the project already has a shared "not set" sentinel on PlayerData for this purpose. Second, each of the ten palette button handlers copies its constant into a throwaway local variable before passing it on. Please tidy both so the menu code is easier to read and uses one sentinel convention. Runtime behaviour must not change.

In the theme and preview selection logic, themeIndex starts at 0 and previewIndex at -1. The nearby comment says that when neither scroll is active, no button counts as the preview. That -1 is a magic number. PlayerData.IntNotSet already exists as the shared "no value" marker, so I'll start previewIndex from it. That makes the intent clear and keeps this class matching the rest of the project. One thing still needs a look: any later comparison against previewIndex that hard-codes -1 or checks "< 0". If IntNotSet is not -1, those checks, and the comment that mentions -1, need to agree with it. It is probably -1, but I'll confirm before relying on that. Otherwise a button could wrongly show as the preview when no scroll is active.

The ten handlers, OnPalette1Click through OnPalette10Click, each declare `int index = N - 1;` and then call OnPaletteClick(index). The local adds nothing, so I'll pass the literal straight in. I'm keeping them as separate parameterless methods rather than folding them into one method with a parameter, because the buttons probably wire to these exact method names, and renaming or merging them could break those bindings. The mapping from button N to index N-1 stays the same. A test only needs to confirm that each handler still selects the matching palette index, and that with both scrolls inactive, button 0 shows as selected and no button counts as the preview.